When a user picks a date in the calendar, the next server tick resets the chosen date back to the server date, so the pick is lost before it is submitted. A picked date should stay in place until the screen is toggled again, while screens with no pick should keep following the server date.

Right now GetServerDateTime stores the incoming server time in _currentServerDateTime and then always overwrites selectedDate and dateText with it. The calendar callback sets selectedDate and dateText when isSuccess is true, but the next tick wipes that out. The doc comment even states this as the behaviour. The root cause is that the tick handler can't tell a default date apart from one the user chose.

I'll add a private boolean that the calendar callback sets on success. GetServerDateTime will still update _currentServerDateTime but return early when the flag is set. ToggleScreen clears the flag on every show or hide, so reopening the screen starts from the server date again. I'd rather do this than compare selectedDate with the server date, because a user might deliberately pick today. The doc comment needs rewording to match. A test should pick a date, fire a tick, and check that selectedDate and dateText keep the pick. It should also toggle the screen and fire a tick, then check that selectedDate follows the server date again.